The table explorer's name filter finds nothing when the typed text contains capital letters. Typing "Metal" lists no items, though "metal" would match. Users type names as they see them, so filtering should ignore case. It should also show the physics and material sub-items that match, placed under the objects they belong to.

In TableTreeView, NameFilter lowercases the item name, but the text it compares against is stored in m_nameFilter exactly as typed. So any filter with a capital letter can never match. The fix is to lowercase the text once, when it is stored in the setter, rather than on every call to NameFilter. The existing comment describing this mismatch then goes away. There is a second problem. The "Material N(...)" and "Physics ..." items built for each object are added to t.children, but their parent is never set. When one of them matches, the filter probably cannot walk up to show its ancestors, so I set tm.parent = t for both kinds of item.

The test extends the explorer scenario with a "set 20 Metal" step and expects five screens instead of four. "Metal" appears in no object's name, which isolates the two fixes. The last screen should contain the "Physics Metal(Clone) (Instance)" button under base, and "Cabinet", which is reachable only through its legs' MetalCab material. That shows both the case handling and the parent paths work.